In KioskWebView, the handlers for the floating menu's configuration and exit actions are still named after a "top slide" control, not after the floating menu that now raises those events. The mismatch misleads anyone reading or maintaining the form. The handler names should match the floating menu so the code reads consistently, with no change in behavior.

Today the form subscribes floatingMenu.ConfigRequested to TopSlide_ConfigRequested and floatingMenu.ExitRequested to TopSlide_ExitRequested. The bodies are correct: one calls PromptUserAndSaveUrl and acts on a non-empty result, the other asks "Tem certeza que deseja sair da aplicação?" in a Yes/No box before exiting. Only the names are off. They point to a top slide that the wiring no longer uses, while RefreshRequested is already handled by an inline lambda on floatingMenu. I'll rename both to FloatingMenu_ConfigRequested and FloatingMenu_ExitRequested, following the Control_Event convention.

This is a pure rename, so the method bodies and signatures stay the same and the subscriptions are updated in the same edit. Both methods are private, but I still need to search the project for any other reference to the old names, such as a designer file or leftover code for an old top-slide control. If such code exists it probably should go in a separate change. No new test is needed. A build plus a quick manual check that the config and exit buttons still work is enough.